In the trade-deletion test in LibrariesAdminTests, the expression that walks every row of the trades grid and flattens it into cells is written out twice: once to gather the displayed texts and once to find the cell to click. Please keep a single definition of that cell enumeration. The test should stay easy to read and change, and its behaviour and assertions should stay exactly the same.

Right now the test takes the DataGridView from trades.tlsTrades. It builds shownTexts as a lambda that, on the UI thread through ProgramSession.Ui, casts list.Rows to DataGridViewRow, flattens each row's Cells, and projects each FormattedValue to a string. Inside the loop over the descriptions, the same row-to-cell flattening is repeated to find the single cell whose FormattedValue equals desc. If one copy changes and the other doesn't, the click target and the assertion could end up looking at different cells. I'll pull the flattening into a local lambda, cells, and have both places call it.

One edge case is threading. cells only builds a lazy query over the grid, so it has to stay a lambda and must not be evaluated eagerly outside ProgramSession.Ui. Each caller invokes cells() inside its own Ui call, and the rows are enumerated there on every call. That way shownTexts still sees the grid after each delete instead of a stale snapshot. Nothing else needs to change. The existing DoesNotContain assertion after each btnDelete click already checks that the behaviour is preserved.